The fitness-course tests do not go the way a player does. For a fitness game, the test sets up the level by hand: it writes Loading's fields itself and builds the hand-wave targets and their control. It also calls pause, cancel and commit methods directly instead of pressing keys or clicking. Issue 12 needs these jobs covered through the real route. A course starts from its lobby tile and goes through Loading into "NewGameUI" and its "FitnessGame" hand-wave level, and the player uses Escape and buttons.

Coverage is also missing for several cases:
- pausing during calibration,
- playing a course again after exiting,
- an unpaid course after a session whose camera never opened,
- a paid course with no camera.

Today `Course` treats the Exercise and the fitness games differently. For the Exercise it writes a one-byte ExerciseGame bundle file, registers "Loading" and "ExerciseGame", and launches through `LessonRig.Item(g).Dotrain(null)`. It then steps until a scene exists and "Loading" is gone.

For a fitness game it skips all of that. It sets `Loading.loadGameCode`, `myGameCode` and `nextLevel` by hand and flips some `AdjustLeft`/`AdjustRight`/`FitnessGaming` statics. It loads "NewGameUI" directly and calls `uiControl.MyUI_init` itself. The hand-wave test goes further: it assembles a `handcontrol` from materials, surfaces and `changeALPHA_once` pieces and attaches a `mycontrol`. So the level's own control is never exercised. Whatever Loading does when it hands the game to that control is untested.

I want both kinds of course to take the same road. I will write the matching bundle file (ExerciseGame or FitnessGame) under the course's md5 folder. I will register "Main", "Loading", "ExerciseGame", "NewGameUI" and "FitnessGame". "FitnessGame" builds the hand-wave level on the scene made for "NewGameUI". After that, one launch routine clears the scene, starts the course from its lobby item, and steps until Loading is done. The course object needs to outlive `Course` so a test can launch it again. The game hash also gets an "id", which the lobby route probably reads.

I keep the fixture-based approach rather than adding more hand-set statics, because every static the test writes hides a path Loading should own. Listeners for game/result/resume attach to whichever scene the level scene yields.

Tests then stop calling internals:
- Pause and resume go through Escape via a small press-and-step helper.
- Commit goes through a click on "commit".
- The hand-wave test takes whatever single `handcontrol` the level put up. It checks the middle target's shake area, and then that the next target appears on the left at (90,200) and runs out.
- The run-out is waited on by stepping until the score drops, rather than by a fixed time.
- In the result test, `changeColorAndScore(8000)` moves after the 34 s run so the level's own scoring can't overwrite it.
- Commit now ends in "Main", since "Main" is registered.
- The calibration test no longer calls `endDisappearRight` twice. It asserts that the flow itself reached Gaming with the count at "0" and `adjustEndEventTarget` cleared, which shows the Exercise heard it once.

The tricky edge is the order of the MessageBox relative to the flow. In the first run the dialog is created by the first pause, so it updates after the flow. An Escape that shows it again is therefore not read as its Cancel. After exiting and launching again, the dialog already exists and updates before the new flow. Two Escapes must then leave the flow in Gaming rather than paused twice, and the test should pin that. Escape during AdjustLeft should also pause with timeScale 0 and "暂停", and a second Escape should resume with the dialog hidden.

The unpaid case moves into its own test and gets harder. First comes a paid session whose camera reads an empty `CAMERA_FRAMES` folder, so calibration passes without it, and the player exits. Then an unpaid course from the same package must still stop at its notice: start button hidden, camera closed, and Escape back to "Main". Last, a paid course with no camera shows the no-camera notice, and clicking "start" proceeds to Gaming. These pin that stale camera or session state from an earlier run does not leak into the next course's purchase check.